The client and service setting definitions each hard-code the same default Client ID for the Box OAuth application. Both defaults should come from one shared library value, so they cannot drift apart and any future change happens in one place.

Right now the client's SettingDefinitions passes the literal "PriraTor" as the default for Settings.CLIENT_ID. The service's SettingDefinitions repeats the same literal for CLIENT_ID. Nothing ties the two together, so editing one leaves the other stale. The library's QuaviZoConstants class already holds shared values such as MULTIPLE_DELIMITER. The " || " literals in the pickers and the upload are moving onto that constant in the same pass, so the Client ID default belongs there too.

In this file I reference the constant through the lib:: alias, the same way Sdk:: qualifies the other types. That avoids a clash with the client namespace, and I still need to confirm the alias is declared here. I also need to check that QuaviZoConstants.CLIENT_ID exists, holds the value users expect as the default, and is visible to both the client and service assemblies. A test should assert that both setting definitions report the same default Client ID.